The setup-type enumeration used to pick which kind of setup to load, delete or check for use had drifted. The same setup kind went by different member names in different places, for example AML, result-report and absence-percent-report setups. Its members have now been settled on one consistent set of names. This service still uses the old member names, so it no longer builds against the enum. The load, delete and in-use checks need to refer to the settled names, and each setup kind must keep exactly the behaviour it has today.

Three switches in this service branch on the setup type. HentOppsett-style loading sends each type to its data-layer reader. The delete path runs an in-use check through ErOppsettIBruk and then clears dependent rows before the setup row. ErOppsettIBruk itself counts employees or users that point at a setup. All three still name members such as ApplikasjonOppsett, GodkjenningOppsett, ProsjektOppsett, AmlOppsett, FravaerOppsett, ResultatRapportOppsett and ApplikasjonOppsettMedRelasjoner. The enum now uses Application, Godkjenning, Oppfolging, Prosjekt, AML, Fravaer, ResultatRapport and ApplicationSettingsWithRelations, so these references no longer resolve.

The cause is the naming drift itself. Sibling code saved AML setups under AMLSetup while this file loaded and deleted them under AmlOppsett. Result reports appeared as ResultatRapportOppsett, ResultatRapportoppsett and Resultat. Absence-percent reports appeared as AbsencePercentReportOppsett in one place and AbsencePercentReport here. Now that one name per kind exists, the right fix is to point every case label and every ErOppsettIBruk argument at the new member. I don't want to add aliases or keep the old members around as obsolete duplicates. That would bring back the ambiguity the cleanup removed, and duplicate values in a switch would not compile. AbsencePercentReport already matches here, so that case stays as it is.

The main trap is the application pair. The comment warns that ApplikasjonOppsett loads the setup with its relations, and ApplikasjonOppsettMedRelasjoner loads the plain data. That is the reverse of what the names suggest. I have to map by identity, not by meaning. The old ApplikasjonOppsett becomes Application and keeps calling GetApplicationSetupWithRelationsCargo. The old ApplikasjonOppsettMedRelasjoner becomes ApplicationSettingsWithRelations and keeps calling HentApplikasjonOppsettData. In the delete switch, both application branches keep their own audit logging. The comment text still uses the old names, so it probably needs a look so it doesn't confuse the next reader. I leave the Norwegian exception messages alone because callers or logs may match on them.

Beyond the renames, every case must keep its body. Prosjekt still throws when the project setup is missing, while the other types return whatever the data layer gives. AML still skips ErOppsettIBruk, which throws for that type, and relies on DeleteAmlSetup's own checks within the same transaction. Fravaer, ResultatRapport and absence-percent deletes still have no in-use check. Fravaer clears category types 1 and 2 before the setup row. ResultatRapport clears selected categories and column headers first. In ErOppsettIBruk, Application and ApplicationSettingsWithRelations still fall through to the same employee and user count.

Other callers have to move at the same time: the save switch, the approval and balance code that loads Godkjenning setups, and the result-report category listing. Some sibling files also pick up renamed wtSystemNokkelEnum and GuidelineBreachEnum members in the same sweep. Anything else in the project that names the old members needs a search, including reflection or string-based lookups of member names, which the compiler won't catch. If the enum's numeric values were reordered, stored or serialized values would also need checking.

A test should check the routing for each enum value. Loading Application should reach the relations loader, and loading ApplicationSettingsWithRelations should reach HentApplikasjonOppsettData. Deleting any in-use Application, ApplicationSettingsWithRelations, Godkjenning, Oppfolging or Prosjekt setup should throw CouldNotDeleteDataException and remove nothing. Deleting AML should go through DeleteAmlSetup and never through ErOppsettIBruk. A missing Prosjekt setup should still throw on load.